The SpeechExec support library now lives under the Zentevik.GALNENIA.SpeechExec namespace instead of PSP.SpeechExec. This dictation helper in the SpeechLive service connector still imports the old PSP namespaces, and it reaches the tracing class through a local alias that maps Zentevik onto PSP. As a result it no longer builds against the current library. The connector should compile and log through the renamed library exactly as before. Upload, download and dequeue behaviour must stay the same, and no trace message or log call should be lost.

Today the helper's using block pulls in PSP.SpeechExec.Common, its Utility and Enums sub-namespaces, PSP.SpeechExec.Core.Extensions, PSP.SpeechExec.DictController and its DictationControlInterface, and PSP.SpeechExec.Common.Exceptions. Below those sits a namespace alias, `using Zentevik = PSP;`. Every trace call in the file is written as Zentevik.SpeechExec.Trace.LogEnter, Log or LogError, and that form only resolves through the alias to PSP.SpeechExec.Trace. The calls are in UploadFileChunks, DownloadFileChunks, including the expired-signature branch, and DequeueDictation.

The cause is the library's move to Zentevik.GALNENIA.SpeechExec. The PSP namespaces are gone, so every import of them fails. The alias is worse than a broken import. Zentevik is now a real root namespace, so an alias with the same name would clash with it or hide it. It would also keep pointing Zentevik.SpeechExec at a namespace that no longer exists. So the alias has to go.

I map each surviving import one-to-one: Common, Common.Utility, Common.Enums, DictController and DictController.DictationControlInterface now come from Zentevik.GALNENIA.SpeechExec. I plan to drop the imports of Core.Extensions and Common.Exceptions rather than rename them. That is only right if nothing in this file still uses an extension method or exception type from them. I still need to confirm this against the build, because a missing extension method fails as a plain "no such member" error that is easy to misread. The AccountManager in the same connector also drops Core.Extensions, which suggests its contents are no longer needed there either.

For the trace calls, the obvious shortcut is to import Zentevik.GALNENIA.SpeechExec and write plain Trace. I won't do that here. The file also imports System.Diagnostics, which brings in its own Trace class, so an unqualified name would be ambiguous or would quietly bind to the wrong logger. Writing Zentevik.GALNENIA.SpeechExec.Trace in full at each call site avoids both problems. It also matches how AccountManager is being updated. The new UploadQueueProcessor can use bare Trace because it does not import System.Diagnostics. Keeping an alias under a different name would also work, but it would add an indirection the other files no longer have. The message texts and format arguments stay exactly as they are, so the log output does not change.

Apart from namespaces, the method bodies stay untouched. That covers the retry loop and Stopwatch timing in UploadFileChunks, the .tmp download path, and the DequeueDictation error handling. This is purely a rename. Other parts of the connector, and anything that implements interfaces from DictationControlInterface, such as the DictationFileManager now declared under the new namespace, need the same treatment. I should search the project for any remaining "PSP." references or Zentevik aliases so no file is left half-converted. Project and assembly references probably need to point at the renamed library as well; that still needs a look.

A test should confirm that the connector builds with no PSP references left. It should also confirm that each helper entry point still writes its enter and error traces through the SpeechExec logger, not through System.Diagnostics.Trace. Upload, download and dequeue on a sample dictation should behave the same, including the retry path that logs the per-attempt timing.